In frenzy mode, the saved level progress is wrong. The value stored for frenzy is compared against normal-mode progress, not against frenzy's own best. So frenzy progress can jump ahead or drop back, and the logged "Saved Level" can be misleading. Each mode should keep its own highest stage.

The save routine picks the key to write from GameControl.frenzyMode: "FrenzyLvl" in frenzy mode, "SaveLvl" otherwise. The maximum it compares against, though, is always read from "SaveLvl". In frenzy mode this means normal-mode progress can be copied into FrenzyLvl. A frenzy value lower than its stored best can also overwrite that best whenever SaveLvl is lower. The fix is to compute the key once and use it for both the read and the write, with the same default of 1. A frenzy-specific branch would only add more places to get the key wrong.

The debug log recomputes the same flawed max. I'll have it read back the value just stored under the key, so it shows what was actually saved. Other readers of FrenzyLvl probably deserve a look to confirm they expect per-mode maxima. A test should check that saving a lower frenzy stage keeps the higher FrenzyLvl, and that SaveLvl is never consulted or changed in frenzy mode.